Activating a button through the accessibility plugin can click it more than once. This happens when the button is wired to respond in several ways, so the game can act twice on a single keypress, for example by toggling something on and then back off. Each activation should deliver exactly one click, using the same route a real mouse click takes whenever that route exists.

The click routine moves the cursor onto the component and then tries every delivery path in turn, whether or not an earlier one worked. It calls TryUICameraNotify with "OnClick", then TryFireUIButtonMessages, then TryFireOnClickList, and it sets a shared delivered flag from each. Only the final plain SendMessage is guarded by that flag. The UICamera notify already behaves like a real mouse release and reaches every OnClick receiver on the object. A UIButton's onClick list or a UIButtonMessage target is probably triggered by that same notification, so firing them directly repeats the click.

I'll make the paths a strict fallback chain. The UICamera notify goes first and seeds the delivered flag. The button-message and onClick-list paths run only while nothing has been delivered yet, and SendMessage stays the last resort. I'm keeping the fallbacks rather than deleting them, because the notify can be missing or can fail. A test should check that a button wired both through UICamera and through onClick gets its handler called once, and that a button reachable only through UIButtonMessage still gets clicked.